In the date-handling loops, the flag that marks a value beginning with a four-digit year before a dash is called NOT_FormattedCorrectly. It is set true exactly when the value does not need reparsing, so it reads backwards. Together with a few other unclear names around the project, it should say what it means so the date logic can be read and maintained without confusion.

Right now both loops over initalDataFrame do the same thing for each non-empty cell. They start a local flag NOT_FormattedCorrectly at false. If the cell contains '-' and the first piece from Split('-') is four characters long, they set the flag to true. Only when the flag is still false do they call DateTime.Parse on the cell. So "true" means the value already begins with a year and is left alone. The name says the opposite, and the check "NOT_FormattedCorrectly == false" becomes a double negative that hides which cells get reparsed. Renaming the flag to alreadySortable fixes that. I would rather rename than invert the flag, because inverting would mean touching every assignment and condition, and a flipped boolean is an easy place to slip.

I'm keeping this purely a rename. The conditions, the four-character check and the parse path all stay the same in both loops, and the existing comment about the catch dropping a row still applies. The same cleanup goes elsewhere. GetPortNUmber becomes GetPortNumber, with its callers and the test that asserts the table fields updated to match. jat becomes nameOnly, and _dateTime_ becomes dateTime. Since behaviour shouldn't move, the existing tests should pass unchanged apart from the renamed accessor call. A useful extra check would confirm that a cell starting with a four-digit year and a dash is not sent through DateTime.Parse, while other non-empty date cells are.